The loops that walk every payment position stop at different places in different parts of the program. Here they stop just before the position of the "All" payment code. Elsewhere they stop before "_NULL", "None", a Tb05 type code or a specific debt item. As the payment-code list changes, these limits drift apart. Tables, SQL aliases and generated columns can then cover different sets of items. I want one agreed end of the position list used everywhere, including this class, so that every item is included consistently.

In this class, four loops decide which payment positions become columns and SQL aliases. One builds the table. The other three build the three query variants: the one with " 0 as MSum_Hokm, ", the one commented as matching _BuildTable's position range and skip rule, and the last one. Each runs from 1 to _GetPosition_For_CodePardakht_All(ClsGlobal.CodePardakht.All) - 1. For each position it fetches the TablesName, Fi and score names from _GetNamesItem_For_Position. The comments require these loops to agree so that every alias has a table column. They agree with each other today, but only because they all use the All member.

The real problem is across files. The access class ends its range at _TypeNotZeroCodePardakht_Tb05. The insert form uses _NULL. The update-database form uses None. FrmBedhiOKosorAll stops at Bedehi_Be_Sayer_Moredi_Az_Ghanon. The payment-code enumeration is also being reworked, with members like _90 becoming TafavotTatbigh. Ending loops at whichever real code happens to sit late in the order is fragile. I'll switch all of them to a single end marker, CodePardakht._None, and this file's four loops move to it together. I'd rather do that than keep All here. All reads like a real selection value, and keeping it would leave this class out of step with ClsTbDetailHokm580Access, which fills the same detail table.

The loop shape stays the same: it starts at 1 and ends at the marker's position minus one. If that position is 1 or less, the loops simply don't run, and the queries would contain only the fixed fields. Whether _None really sits after the last payable item in _GetPosition_For_CodePardakht_All still needs a look. If it resolves earlier or later than All did, this class gains or loses columns. That change must match the column-creation code in the access class and in FrmUpdateDataBase, or the SELECTs will reference missing columns.

A test should check that the table from _BuildTable and each of the three query variants produce the same set of Fi and score names. It should also check that the number of positions covered equals the number the access class uses to create and update its columns.